A hit on the local player only registers if the RPC arrives on a view that player owns. When it arrives on another player's view, the local player takes no damage and shows no hit effect. Damage should run on the hit actor's own client, whichever view delivered the hit.

Today `Hit` on `PlayerController` runs damage only when `photonView.OwnerActorNr` equals the actor number sent. That ties damage to the view that receives the RPC, not to the player who was hit. If the hit arrives on another player's view, such as the shooter's, the hit client ignores it. I want to compare the actor number with `PhotonNetwork.player.ID`, so the hit effect and `Damage()` run on the client whose player was hit. Keeping the owner check and routing the RPC to the victim's view would depend on every sender picking the right view, so this is less fragile.

In `GameTests`, the test has to deliver `Hit` with actor 2 to the other player's object, `Player(false)`, not to `mine`. That pins down that damage follows the actor number rather than the receiving view. The rest should stay the same: clicking on the local player's own position creates no `HitEffect(Clone)`, and a click at "40 200" still hits the other player. In the lobby test I am switching the lookup to `Camera.main`, which is probably sturdier than finding the camera by name. It needs no separate check that the camera carries the main tag, since `Camera.main` only returns a camera with that tag.